The ball selection screen has several small bugs. It opens with the Play button showing and the "select three balls" prompt hidden, although play needs three balls. Tapping Play with fewer than three balls still shows the top banner ad and logs a successful game-play session. A video reward can leave a ball's selected/locked texture wrong. After a video, the remaining count ignores balls picked in this visit. Leaving a non-normal selection screen overwrites the saved normal player name. The screen's state, analytics, counts and saved name should all be correct.

When the screen sets up, it turns playButton on and hides selectthreeBallsText and selectthreeBallsImage. That invites a tap that can only fail, because the PlayButton handler needs selectedBalls.Count to be 3. The start state should be the reverse: Play hidden and the prompt shown. I still need to check that the selection code turns Play on and hides the prompt when the third ball is picked. If it doesn't, flipping the start state would strand the player.

Inside the PlayButton branch, the three-ball guard comes after the Show_Banner_Top_Ads request and the "Session_GamePlay_Success" analytics event. Every early tap therefore shows a banner and counts a successful session that never starts. I'll move the guard to the top of the branch so nothing runs until three balls are chosen. The click sound and the game-type switch already sit after the guard, so they behave as before.

The video reward callback swaps the ball's texture when ballavailability is 0, and it does this before CheckBallUnlockCondition runs. If that same video unlocks the ball, the unlock path probably swaps the texture again in UpdateTextandTexture. That second swap can flip the texture back to the wrong state. I could try to undo the swap inside the unlock path, but that spreads the fix across two places. It is simpler to do the zero-availability swap only in the branch where the ball is still locked after the check. That branch already grants freeballonwatchvideo uses and hides the lock icon. The order matters: the zero test has to run before AddTrialCount raises ballavailability, and keeping the swap ahead of that call preserves this.

AddTrialCount adds video uses straight into ballavailability, while picks only move TempBallused. The label then showed ballavailability alone, which doesn't match how the count is shown elsewhere when picks are pending. I'll set _Remainingballinfo to the sum of ballavailability and TempBallused. I should check the sign convention of TempBallused in the pick code before trusting that sum. I should also confirm that pBallnumber - 4 is still the right index into the label array for the balls that reach this branch.

When the screen closes, it saves the player name under "PlayerNameNormal" whenever it differs from SystemInfo.deviceName, whatever the selectionType. A name typed on another selection type therefore overwrites the normal one. I'll save only when selectionType is Normal, and keep the rule that the device-name default is never saved. I also need to check how the other selection types store their own names, if they do at all.

Tests should pin down each fix. On load, Play is hidden and the prompt is shown. Tapping Play with zero, one or two balls sends neither the banner request nor the analytics event. After a successful video on a locked ball with zero availability, the ball shows the same texture as one that started with availability, whether or not that video unlocks it. After a video, the remaining label equals availability plus pending picks. Leaving a non-normal selection screen leaves the saved normal name untouched.